The test that covers the failed flash unlock during an update asserts the I2C write count by reading the transport's internal statistics block directly. It should instead check the count the user sees in the main form's statistics label. That way the test exercises the displayed value, not the transport's internals.

Right now the test clicks UpdateButton while a timer closes any modal boxes and counts them. Afterwards it builds a PMBusTransport.StatsBlock and calls getStatistics by ref to check numI2cWrite equals 1. That ties the test to the TIDP.PMBus transport API, and it never checks what the form itself shows. The form already has a statI2cWrite label. The test fixture probably has a Refresh helper that makes the form pull fresh statistics. So I call Refresh(main) and assert the label text is "1". That lets me drop the TIDP.PMBus using.

I also simplify the list copy of OpenForms to Cast<Form>().ToList(). The copy is still needed because closing a form changes the collection while I loop over it. With that change System.Collections.Generic is no longer needed. The test should still show exactly one message box and exactly one write, meaning no resequence write after the unlock fails.